The estimate-storage grid in the pond design window now has an extra column, so the target outflow sits one column further right and the required storage is one column further right again. The selection and all the reads and writes still assume the old layout. Users should be able to enter target outflows and see required storage in the correct columns again.

The selection handler on EstStorGrid reads the column and top row. If the click lands in column 0, 1 or 3, it moves the selection to column 2, which was the target outflow column. Re-selecting fires the same event again, and that stops once the column is 2. With the new column added, target Q is now in column 3 and required storage in column 4. So the redirect has to send clicks in columns 0, 1, 2 and 4 to column 3. The comment must be updated so it still explains why the re-entry ends.

I keep the explicit list of columns rather than switching to "anything not equal to 3". That keeps the existing style but does not limit the grid to five columns. I still need to check whether any clicked cell can have a column beyond 4. The code that validates QTarget against Qpk, checks that it increases, and writes ReqStor also changes, from columns 2 and 3 to 3 and 4. A test should show that clicking any non-target cell ends with the selection in column 3 of the same row. It should also show that entered values are read from column 3 and that storage results appear in column 4.